The flow form and the state-name converter spell the data-state values out as bare integers: 0 for draft, 10 for normal, 20 for complete, 30 for cancel. The same file already uses ECSDataStateType to build the state descriptions. Because the numbers and the enum sit apart, they can drift out of step, and a reader has to remember what each number means. Both places should take their state values from the existing enum, so there is one source of truth. Behaviour must not change: the same values are stored and the same names are shown.

The flow class sets args.EntityState and the master row's DATASTATE as bare literals. It uses 0 when a new instance is created, whether from a schema-only query or on the insert path. The save path checks EntityState == 0 and then stamps DATASTATE as 10. FlowRouting, FlowCompleting and FlowCancelling set 10, 20 and 30. Right next to each of those literals, EntityStateDesc is filled through ReflectUtils.GetEnumDescription(ECSDataStateType.X). So the description comes from the enum while the value comes from a hard-coded number. Only a comment ties the two together. The converter's ConvertToName does the same thing, comparing the state against 0, 10, 20 and 30.

I plan to cast each enum member, for example (int)ECSDataStateType.Draft, at every site where a literal appears. Another option would be to add private constants in the flow class. That would only create a second copy of the same mapping, though, and the enum is already the type the code consults for descriptions. Casting keeps value and description coming from the same member, and it leaves the types of EntityState and DATASTATE as they are. This rests on ECSDataStateType holding exactly the values 0, 10, 20 and 30 for Draft, Normal, Complete and Cancel. The comments in both files say so, but I still need to check the enum definition itself before relying on it. If any member differs, this refactor would quietly change what gets stored.

For the converter to see the enum, it needs a using directive for Dorsavo.CarSteward.Flows. That assumes the enum lives in that namespace, or is reachable through it, which I should confirm. The converter's other behaviours stay as they are. Any value outside the four returns an empty string. Its comment also notes that null converts to 0, which therefore shows as draft. The save-path rule also stays: a draft gets DATASTATE Normal on its first save, even before it is routed. Other places in the project may compare DATASTATE against bare numbers too; a search for them would be worthwhile, but I'm leaving them out of scope here.

A test should pin down that ConvertToName returns 草稿, 正常, 完成 and 作废 for the four enum values, and an empty string for anything else. It should also check that each flow handler sets EntityState to the same integer it set before, alongside the matching description. Finally, it should check that a draft's first save writes Normal into DATASTATE.